In the motion monitor, switching to a device with fewer axes than the one picked before can leave the selected axis out of range. The timer that reads axis data also runs in the setup view, where its list is never built. After a device change, the monitor should start on the new device's first axis. The reading should only happen in the monitor view, so nothing fails.

When the device changes, the combo-box rebuild clears cmbAxis and refills it from Device.CurrentMotion.AxisCount. It leaves axisNumber as it was. The tick handler then indexes Device.CurrentMotion[axisNumber] for ecmMPMon_ReadAxisData, so an index left over from a device with more axes points past the new device's axes. I reset axisNumber to 0 right after clearing the items. That matches what opening the view does, and it is simpler than clamping to the old choice, which means nothing on another device. I still need to check that the combo's selected index ends up at 0 too.

The motion timers are started all at once after a device or axis change, including in the setup view. This handler fills a list that exists only in MONITOR mode. Rather than split the start-up code, I return early at the top of the handler when mode is not MonitorMode.MONITOR. That way a stray tick does nothing. Tests should cover switching to a device with fewer axes, and a timer tick in setup mode that does not read or fault.